Opening the collection from the home page does not reliably show the user's owned titles. The page has to be filled with the purchase history each time it opens, including a second opening after leaving it by back, which clears the lists.

Today CollectionRequest sets IsLoaded = true in both constructors. The base class therefore treats it as already loaded, and nothing fills the PurchaseHistoryViewModel. The old comment claimed the collection view model loads itself, yet the old test had to call PrepareResult by hand before the titles appeared. CollectionCommand also reuses the cached request from ServiceFactory, so a second visit gets a request whose lists the page probably cleared on back, and nothing refills them.

I will stop marking the request as loaded. I will override OnLoad so it calls PrepareResult on the PurchaseHistoryViewModel and then defers to base.OnLoad. This keeps loading on the normal service path. The alternative, having the view model fill itself on construction, gives no per-open refresh.

The parameterless constructor sets no Result, so OnLoad would fail there. I still need to check whether anything loads a request built that way.

CollectionCommand has to build a fresh request every time. The test should open the collection from home twice and expect the owned titles to be shown both times.